Properties marked with VGEditorBrowsable(VGEditorBrowsableState.Never) still show up in the property grid for SRNode-based nodes. Only the standard Browsable attribute and UINodeProperty(Visible = false) hide them today. Properties meant never to be edited by users should disappear from the grid the same way, so the grid respects the VisualGuard attribute and stops exposing internal settings.

SRNode implements ICustomTypeDescriptor. When it builds the property collection, it loops over the descriptors and skips any whose IsBrowsable is false or whose UINodePropertyAttribute has Visible set to false. The remaining properties that carry an SRPropertyAttribute get their SR-localized name, description and category, and the properties are sorted by SortPrefix. VGEditorBrowsableAttribute from Talmerex.VisualGuard.Security is never looked at, so a property marked Never still appears. I will read that attribute from descriptor.Attributes in the same way as UINodePropertyAttribute and add a check to the existing skip condition. I prefer this to a separate filtering pass: all the visibility rules stay in one place, and a hidden property is dropped before any localization or sorting work. Only the Never state hides a property. A missing attribute, or any other state, leaves it visible, because that matches the plain meaning of Never and leaves every other property unchanged. The file needs a using for Talmerex.VisualGuard.Security, and the class summary should list the three ways a property can be hidden.

The test node type in the CommonUI tests gets a NeverShown property marked Never. The test should check that NeverShown is missing from the returned properties, while the existing Hidden case and the ordinary visible properties keep their current behaviour.